The script-generated article lists break when article data or the referring URL contains ordinary characters. A subject with spaces shows only its first word as the tooltip. A subject or title with quotes, apostrophes or ampersands can corrupt the link or stop the whole `document.write` output. When the list page's URL has `page` as its first query parameter, article links come out as `...&id=5?page=2`, so the page position is lost.

Titles and tooltips should show exactly what is stored. Pagination links should stay well-formed. Article links should carry the current page reliably so readers return to where they were.

Both output paths in this handler build HTML as text and wrap it in a JavaScript `document.write('...')` call. In the first path, the `<li>` list, and in the paged path, the webdings bullet links, the `title` attribute is written without quotes around it. `Subject` is inserted raw, so the browser ends the attribute at the first space. `Title` also goes in raw as the link text. Any apostrophe in either value ends the surrounding JavaScript string literal, and a double quote or `<` can corrupt the tag.

The `href` values already go through `Attr`, which probably escapes for an HTML attribute inside the script string. That is why `href` values survive and these fields do not. The fix is to quote the `title` attribute and pass `Subject` and `Title` through `Attr` as well. I prefer reusing the existing helper to adding a second escaping routine, because the context is the same: text inside single-quoted JavaScript that becomes HTML.

One trade-off needs a look. If any stored titles contain markup on purpose, it will now appear as literal text. I still need to check whether `Attr`'s escaping suits element text as well as attributes. It most likely does, since the characters that matter overlap.

The pagination links have the same gap. `formaction` is the referrer URL with its `page` value rewritten by `Regex.Replace`, and it is written into `HREF` with no escaping at all. A referrer containing an apostrophe or a quote breaks the script. I will wrap each of the four first/previous/next/last links in `Attr`, the same way the article links are handled. The count and page-number text is built from numeric values, so it can stay as it is.

The `view` suffix is a separate problem. It is whatever `Regex.Match` finds for `(\?|&)page=...` in the referrer, so it starts with `?` when `page` is the first parameter. It is then appended after `&id=...`, which yields a second `?` in the query string. The page value ends up glued onto `id`. Converting a leading `?` to `&` keeps one rule for both cases. An existing `&page=` match is untouched, and when there is no match the empty string stays empty. This code only runs when `UrlReferrer` is not null.

Tests should cover these cases:
- A `Subject` with spaces, double quotes and an apostrophe renders as a complete, correct tooltip in both list styles, and the generated script still parses.
- A `Title` with `&` or `<` appears literally.
- A referrer of the form `list?page=3` produces article links ending in `&id=N&page=3`.
- A referrer with `...&page=3` produces the same result.
- A referrer without `page` produces no suffix.
- The pagination hrefs stay valid when the referrer contains characters that need escaping.